When the length/area palette is hidden, the tracked list should stop following the selection. Once the palette is shown again, for example through ELNEBEX, it should pick up the objects selected in the meantime rather than stay empty or stale. Today that catch-up is missing and untested.

Tracking is gated by sve.ap.acTrackObjects, which probably mirrors the palette's visibility. When it is False, a selection change must leave data.lengthAreaList alone. The gap is the moment tracking goes back to True: nothing re-reads the current selection, so whatever was picked while the palette was hidden never reaches the list. The natural place for the fix is where the flag is set to True. That spot should trigger the same refresh a selection event would, instead of waiting for the next selection change. The user has no reason to reselect anything, so waiting is not good enough.

The test should pin down both halves. I open a drawing and get a line and a circle from lineAndCircle. I turn tracking off, select both, and assert the list is still empty. Then I restore the flag in a Finally, so other tests are not left with tracking off. After that I assert the list holds exactly those object ids, in selection order.